The generated layout code in the symbol editor form, and in several other designer files, wraps every Anchor assignment in a redundant cast to AnchorStyles around an expression that is already of that type. The same pattern shows up elsewhere, such as byte casts on literal font charset arguments. These casts add noise, trip style analyzers that flag unnecessary casts, and make the InitializeComponent bodies harder to read and review. I want these assignments to express the same anchoring without the superfluous casts, with no change to how any control lays out or behaves.

Right now, in InitializeComponent, the Anchor of _splitMain, _showBkgColor, _propPane and _mainToolbar is set by OR-ing AnchorStyles members together and then casting the result to System.Windows.Forms.AnchorStyles. In C#, a bitwise OR of two values of the same enum type already yields that enum type, so the cast changes nothing. It is leftover designer-style output, and analyzers report it as an unnecessary cast. The extra parentheses that come with it make the multi-line anchor expressions especially hard to scan.

The fix is simply to drop the outer cast and its matching parenthesis pair, while keeping the grouping of the OR terms as it is. That way the value is bit-for-bit identical: Top|Bottom|Left|Right for _splitMain and _propPane, Bottom|Left for _showBkgColor, and Top|Left|Right for _mainToolbar. I could have flattened the parentheses completely or rewritten the expressions. Keeping the existing nesting leaves the line breaks close to what the designer produces and keeps the review trivial. Reordering flags would buy nothing. I am careful to remove exactly three opening and three closing parentheses per expression, and the multi-line ones need the closing count checked on the final line.

The same cleanup applies across the other form files, including the dialogs and dashboard controls. That covers the analogous byte cast on the Font constructor's gdiCharSet argument, since a constant 0 converts implicitly to byte. Because these are designer files, the WinForms designer may reintroduce the casts the next time someone edits a form visually. That is acceptable, but worth knowing. I will leave everything else in these blocks alone: BorderStyle, FixedPanel, Location, Name and the other properties.

There is no behavior to test beyond compilation and layout equivalence. The build must succeed with no new errors. The analyzer warnings for unnecessary casts in these files should go away. Opening the forms and resizing them should show every anchored control, for example the toolbar stretching horizontally and the checkbox staying at the bottom left, behaving exactly as before. A quick check is to reload each form in the designer and confirm it opens without errors and with the same Anchor values.